The lease-out screen cannot load its form data through the web API layer. The API class already retrieves lease-in data, but nothing exposes the lease-out service's form-load routine. The screen needs that call, taking voucher number, action, user, transaction type and update comment.

Right now this class in TestWebApi has one lease entry point, which pulls the "Header" object out of the JObject as a GeneralHeaderEntity. It passes Action, TransType, VSeries and VNumber to CLeaseOutServiceDetails.RetriveLeaseInData. Nothing reaches the service's form-load method, so the client screen has no way to ask for it. I'll add a sibling method that reads the header the same way and forwards VNumber, Action, UserId, TransType and UpdateCommment to GetFormLeaseOut on the same service. I'm keeping the argument order and the UpdateCommment spelling as the service and entity define them. Several other API classes get the same kind of form-load wrapper, so this one should look like them.

While I'm here I'll drop the unused usings: Services.Services.Finance, System and System.Linq. System.Collections.Generic stays because it may still be needed, and I should confirm nothing else in the file relies on the removed ones. A test should check that each header field reaches the matching service parameter in the right position.